Several names in the game engine's move code are hard to read. The Move constructor parameter is called `par`, and makeMove takes `p1` and `p2` even though these are the mover and the opponent rather than fixed players. The names should say what the values mean, so the AI code is easier to follow. Behaviour must not change.

The Move constructor takes `par` and stores it in `vresult`. I'll name the parameter `vresult` so it matches the field it fills, and keep `this.vresult` to tell them apart. In makeMove, `p1` and `p2` are ambiguous. The Piece enum has P1 and P2 values for the fixed human and computer sides, but here `p1` is whoever is moving: it goes into the target square and is passed first to turnOpponentStones. `p2` is the side whose stones get flipped. Calling them `player` and `opponent` shows that makeMove works the same for either side.

This is only renaming. The logic stays as it is, including the i < 8 branch that leaves `from` alone versus the jump that clears it. The parameters are positional, so callers don't change. The rendering states get matching readability renames of their local variables. A test should confirm that moves and flips give the same board as before, for both sides.